The frame event data on NewImageEventArgs names its raw pixel byte array `bitmapSource`. That reads like WPF's BitmapSource type, which is confusing where consumers pass it straight to WriteableBitmap.WritePixels. Give the property and constructor parameter a name that says they hold raw bytes.

Today NewImageEventArgs takes a byte[] constructor argument called bitmapSource and stores it in a public byte[] bitmapSource property, next to bmpwidth and bmpheight. Consumers such as the 2D tile handler pass it to _writeableBitmap.WritePixels with a stride of bmpwidth * 3 for Bgr24. The name suggests a WPF BitmapSource object, but the value is only a pixel buffer. That misleads anyone reading the handler. I'm renaming both the parameter and the property to bitmapBytes. I'm not changing the type or wrapping it in a real BitmapSource, because callers want the raw buffer for WritePixels.

This is a rename of a public property, so every reader of e.bitmapSource has to be updated in the same pass. The tile handler that calls WritePixels is one of them. I still need to search the project for other uses and for code that builds these event args. The assignment this.bitmapBytes = bitmapBytes keeps the same behaviour. Nothing at runtime changes, so a clean build with no remaining references is enough, plus a quick check that frames still render.